When a date-range parameter is saved, its start and end dates are turned into strings, and an unparsable date is silently saved as an empty string. The range dates should be stored as real dates without time of day, so no valid range is lost.

In the DateRange branch, the code sets RangeStartDate and RangeEndDate by passing SaveParameterProperties.RangeStartDate.ToString() through DynamicParameterViewModel.ModifiedInputDateValue with string.Empty as the fallback. A value that fails to parse is therefore stored as an empty string. The round trip is also culture-dependent, because ToString() uses the current culture. The source values are already dates, so formatting them and parsing them back adds nothing. I will assign SaveParameterProperties.RangeStartDate.Date and RangeEndDate.Date directly, which keeps the value typed and drops the time of day. That means the properties on DynamicQueryparameter become dates rather than strings.

Any consumer that treated RangeEndDate as a string now has to format it explicitly. The code that picks the default data value when IsEnableDateRange is set should call ToString(CultureInfo.InvariantCulture). Other readers of these properties, including serialization, still need a look. A test should check that a range with non-midnight times is saved as midnight dates, and that the range default string is the same regardless of the current culture.